Several motion-statement processors have to cast statements to IKrlSplineElement or IKrlMovementStatement just to read Block or RelativeDirection. These casts are noisy and can fail at runtime if a type stops implementing the interface. The processors should read these properties directly, with the compiler checking each access.

Today the approximation fallback casts the statement to IKrlSplineElement to reach Block, then tests whether that block is a SplineBlock (or a PtpSplineBlock in another processor). The relative-target check casts relMotion to IKrlMovementStatement to read RelativeDirection. The casts exist because the static types probably don't expose these members, perhaps because the interfaces implement them explicitly. So a statement type that stops implementing the interface would compile fine and throw an InvalidCastException, even on the standalone-segment path where there is no block at all. Since the other processors drop the same casts, I assume Block and RelativeDirection are now reachable on the statement types themselves. That still needs checking in the model before I rely on it.

I'd rather drop the casts than add pattern-matching guards. A guard would hide a missing member at runtime instead of failing the build. Behaviour stays the same: a standalone segment still gets a null or non-SplineBlock block and keeps Approximation1 at None, and a non-Tool relative direction on a Cartesian position still yields TargetType.Base. Tests should pin blending inherited from a SplineBlock and from a PtpSplineBlock, a standalone segment staying None, and Base versus Tool targets for relative Cartesian motion.